The rope angle computation in hookControl converts radians to degrees with a bare literal, 57.29578, and needs a comment to explain it. Make the conversion self-explanatory, so readers no longer have to recognize the number, without changing the resulting angle.

Right now hookControl derives cosAlpha from the dot product of the rope vector and the up vector, takes Mathf.Acos, and multiplies by 57.29578f to get degrees. A comment explains both the constant and the sign handling: Acos only returns values from 0 to 180, so the later check comparing Calvin's x position with CalvinsHook's picks the side. The literal works, but it needs a comment to make sense, and a mistyped digit would be easy to miss.

Unity already provides Mathf.Rad2Deg, which is the same factor, so I'm using it and cutting the comment down to the part about the Acos range and the side test. I'm not using a local constant, since that would just be a second copy of something the engine already has. The result should not change. A rope pointing straight up should still give 0, and perpendicular should still give 90. A cosAlpha just outside [-1, 1] still gives NaN, the same as before. Nothing else in this block needs to change.